The business-area query page and the "my posts" page each contain their own copy of the code that clears the result panel, fetches a page from the business list API, handles failure, updates the pager and adds item controls. The two copies differ only in the query parameters and in whether items appear in "mine" mode. Fetch-and-display should live in one place so fixes apply to both pages.

Today the query page builds a Pars from the brand class and brand combos and then, in the same method, clears flpData, calls HttpGet on api/platform/v1/business/list inside LoadingFormHelper.AsyncAction, sets zgPager1.RecordCount, and adds a BuisniessAreaItem per row with false. The my-items page sets type 0 and userId and then repeats nearly the same block, passing true. I will split the tail of the query page's method into an internal static method that takes the owner control, the panel, the pager, the pars and an isMine flag. The owner goes to AsyncAction instead of this. The flag goes straight to the item constructor. Static is enough because the method touches no instance state. It also lets the other form call it without an instance, which is simpler than a base class both forms would have to inherit.

The my-items page then keeps its parameter building and calls this method with true, and it no longer needs the System.Collections.Generic using. The two copies may handle edge cases differently, such as a failed request, a null list or a missing total. I still need to read both copies for that, and the shared version should settle on one behaviour. A test should check that both pages still clear old items, show the error and zero the record count on failure, and create items in the correct mode.